In RewardUI, the parameter of RewardBoosters and ShowUIRewardMultiBooster is named `indexes`, yet it holds an array of BoosterObj, not indices. Readers may take it for a list of ints and confuse it with the single-booster path, which does take an index. The name should say what the parameter holds, and the rewarding behaviour should stay exactly as it is.

Today RewardBoosters takes a BoosterObj[] called `indexes`. For each entry it calls FieldData.main.AddBooster. It then looks up the booster's new total with boosters.Find by id, puts that total in a Hashtable under "1", and posts the message for that id if `messages` has one. At the end it hands the array to ShowUIRewardMultiBooster, which passes it on to object_reward.SetActive. The name `indexes` is wrong: the elements are whole booster objects with `id`, and we read `id` from each one. That clashes with ShowUIReward(int index, int number), where the index really is an int.

This is a rename only: the parameter becomes `boosters` in both methods and in every use. The new name does not hide anything, because the FieldData list is always reached as FieldData.main.boosters, and inside the lambda the variable is `b`. Parameter names are not part of a C# call unless named arguments are used. Callers of RewardBoosters probably pass it positionally, but they still need a quick check. The null risk from Find, noted in the existing comment, stays the same. No new test is needed beyond confirming that it compiles and that a multi-booster reward still posts the same notifications.